Extracting a single chroma channel from an RGB image returns the wrong plane: asking for Cb gives Cr data, and the chroma case just before it (presumably Cr) gives Cb data. Each request should return its own plane so chroma analysis and display are correct.

For chroma extraction, the code converts the source into a temporary image with IPP.RGBToYCbCr_8u_C3R, then pulls one plane from the interleaved three-channel result with IPP.Copy_8u_C3C1R, starting at a byte offset into temporary.Buffer. IPP writes the converted pixels in Y, Cb, Cr order, so Cb sits at offset 1 and Cr at offset 2. Right now the BitmapChannel.Cb case reads from offset 2, and the case just above it, probably Cr, reads from offset 1. The two are swapped.

The fix is to exchange the two offsets so that Cb reads from +1 and the other case reads from +2. I leave the conversion, the rect, the stride arguments and the luma path alone. A test should take a strongly red image and check that the extracted Cr plane is well above the midpoint while Cb is below it. A blue image should show the reverse.